The ad controller's singleton field is named `instanTt`, a misspelling that every caller has to reproduce. It should be reachable under a conventional, readable name, `AdControler.instance`, so game-over, pause and home code and the tests read cleanly.

Right now `AdControler` keeps a static `instanTt`. It is set in its startup code when no instance exists yet. Any later copy calls `DestroyImmediate` on its own game object, and the survivor is marked `DontDestroyOnLoad`. `GameOverScrn` reaches that field in four places: `showintersitial` at game over and in `HOMEpausse`, `showrewed` after the saved-scene load, and `showrewerdedvideo` in `shhowred`.

The name is the only problem, so I'm renaming the field to `instance` rather than adding a property or alias. Keeping both spellings would leave two ways to reach the same object. Because the field is public, every reference must move at once or the project won't compile: the declaration and assignment in `AdControler`, the four calls here, and the test that nulls it in setup and checks it in `OneAdController`. Other scripts probably use it too, so I'll search the project. The test should still assert that loading scene 0 keeps the same instance and only one "Ads" object.